SpectrumAdjuster stops compiling once the parameters of the adjustment routine it calls are renamed, because the call still passes some arguments by the old names. The call should build again and pass exactly the same values in the same order, with no change in results.

Right now the call mixes styles. Most arguments are positional, but seSampleKind, applySaundersonValue and the four correction values (corTargetConcentration, corTargetThickness, corAssignedConcentration, corAssignedThickness) are passed by name. Positional arguments such as pseudoWhitebaceId, stdIlluminant and stdObserver come after some of those named ones. That only works while each named argument sits in its declared position. Named arguments bind by parameter name, so renaming the callee's parameters, which the other files probably do, breaks this call. I could spell out the new names instead. But the values are already in declaration order, so dropping the names makes the call independent of what the callee calls them.

The risk is that positional binding fails silently. If the callee's order differs, or if the four correction values share a type, a swap such as target concentration with target thickness would still compile. I still need to check the callee's parameter order against this call, and check any other callers that use the old names. A test should feed distinct values for each of the four correction arguments and for applySaunderson. It should then pin the adjusted spectral output, so any argument mix-up shows as a changed result.